When the webcam's resolution changes, or on the very first frame, the motion detector compares the new frame against a blank buffer. That makes it report false motion. Detection should start cleanly after a resize, with no spurious trigger.

Right now, when bw1 is null or its length differs from width*height, I allocate bw1 and bw2 as fresh byte arrays. They stay all zeros until later frames fill them. The comment already admits that the next comparison runs against an all-zero buffer. So every pixel of a normal image differs from zero, and the motion flag probably fires on the first frame and on every resolution change. The clean fix is to seed both buffers with the current frame right after I allocate them. I convert the I420 data to black and white with VideoLib.I420ToBw, pinning vb.DataBuffer.Data with fixed. Then the first comparison is frame against itself and shows no change. Another option is to skip detection for one frame with a flag, but seeding keeps the later logic the same.

I seed both buffers because I am not sure which one the later code treats as the previous frame. The conversion uses the same width and height that sized the arrays, so the lengths match. This assumes the method is already in an unsafe context, which it probably is, since the later code uses pointers. The comment needs updating. A test should feed frames at one resolution, then a still frame at a new size. It should assert that no motion is reported for that first frame after the switch, while real changes afterward are still detected.